Several of the test classes each carry their own private copies of the same small helpers. Each has its own active-scene-name property, its own way of building a trigger box that carries a component, its own key-tap routine and its own throwaway camera builder. The copies have already drifted a little in their names and signatures, such as Zone versus Hazard, and a camera builder that takes only y. Any fix to one copy has to be repeated in the others. The tests should keep their current behaviour while all drawing on one shared set of scene-building and input helpers, so that new tests stay short and consistent.

This test class, covering level exits, LevelManager, the faders and the intro cinematic, defines a private Scene property that reads SceneManager.GetActiveScene().name. It also has a Zone<T> helper that builds a GameObject named after T at a given centre and adds a trigger BoxCollider of size (3, 3, 4) before adding T. Inside the intro-cinematic setup there is also a local Cam function that puts a camera at (0, y, -10). The respawn tests hold an almost identical Hazard<T>, and the menu tests carry their own Scene and Tap. The duplication has no functional cause; each class simply grew its own plumbing.

I'm moving these into the shared TestWorld helper class, which every test class already uses for Set, Ground, Character and SplitScreen. TestWorld gains ActiveScene, Tap, a TriggerBox pair (a named, untyped version returning the GameObject, and a generic one that names the object after T and adds T), and Cam(name, x, y), which places the camera at (x, y, -10). Because TestWorld needs SceneManager for ActiveScene, it takes the UnityEngine.SceneManagement using. A few other helpers such as RunUntilLanded, UntilOutOfTheSand and Projectile go in alongside for the other suites, but they don't touch this file.

I could delete Zone<T> outright and call TestWorld.TriggerBox<T> with the size at every site. I'm keeping Zone<T> as a one-line wrapper instead, because every exit in this class uses the same 3×3×4 box. Keeping the size in one place here preserves that local convention and leaves the call sites unchanged. Scene is different. It adds nothing over TestWorld.ActiveScene, so I'm dropping it and replacing each assertion that compared against Scene with TestWorld.ActiveScene. That covers the level-exit fade, the divided-exit checks, the LevelManager outro load and the startup-cover test. The local Cam function goes as well. Its calls become TestWorld.Cam("CinematicCamWhite", 0f, -9f) and TestWorld.Cam("CinematicCamBlack", 0f, 1f). I need an explicit x of 0 there so the cameras end up at the same positions as before.

The thing to be careful about is behavioural equivalence. The generic TriggerBox must still name the object typeof(T).Name. A test asserts that GameObject.Find("LevelExitFade") is null after the transition, and other lookups may depend on names too. The collider must still be a trigger and must be sized by BoxCollider.size, not scale. ActiveScene has to read the active scene at call time, not cache it, because the tests assert on it before and after a load. I'll keep it as an expression-bodied property for that reason.

Outside this file, the respawn tests replace Hazard<T> with TestWorld.TriggerBox<T> and keep their explicit sizes. The menu tests drop their Scene and Tap in favour of the TestWorld versions. The respawn tests also get a Body helper for the death-effect setup. Any other suite that rolled its own copies probably wants the same treatment, and that still needs a look.

No new test is required, since this is a refactor of test code. The existing assertions already pin the behaviour: fade alphas within their ranges, scene names switching from Level to MainMenu at the expected times, the single load count, and the cinematic cameras driving the split screen correctly. If every one of those passes unchanged, the shared helpers reproduce the private ones exactly.